The code that resizes a button and a sprite to match their frame's aspect ratio has cluttered width calculations with casts that do nothing. I want these expressions made simpler, with exactly the same sizes produced, so the sizing logic is easier to read and maintain.

Both sizing spots keep the current height and set the width to the height divided by the frame ratio, truncated to a whole number. Height is truncated the same way. The width expression casts `height` to float before dividing by `ratio`. In the sprite case `ratio` is declared as a float, and in the button case it is probably a float too. That makes the division floating-point whatever type `height` has, so the inner cast has no effect. It is noise, not a fix, and it makes the expression harder to read.

I'll drop only that inner cast in both places. I'll keep the `(int)` truncation and the outer `(float)` casts, because the comment says both values are deliberately truncated to whole numbers. I'll also leave the `Mathf.Approximately` zero-ratio guard untouched. The result should be identical for every input. A test should pin down that, for a few heights and non-integral ratios, the width and height passed to `SetSize` are still truncated to the same values as before.